When the two-star limit is on, a four-star animal caught with the halter should come down to two stars once it is tamed. This already works for a boar. It does not work for animals that have no Tameable, such as deer, hare and sea mounts, which the halter tames through SetTamed alone. Those animals keep all their stars, so the limit can be slipped past.

Today the cap runs only from CapTamed, which hangs off Tameable. It takes the Character from the Tameable, then checks that the plugin is enabled, that the level is above MaxLevel and that the animal is tamed. If so, it lowers the level, and only when the animal's ZNetView is owned locally. A deer has no Tameable, so the halter never reaches that path and the deer keeps its level. I'll move the body into a Harmony postfix on Character.SetTamed that takes the Character directly. CapTamed then just passes its component along. This covers every tame path, with or without a Tameable, and avoids a special case inside the halter code.

Running the cap twice, for example a Tameable animal that also goes through SetTamed, should do no harm, because the level check makes it a no-op the second time. The null and owner guards stay as they are. The test becomes a theory over Boar and Deer, each spawned at four stars and haltered. It asserts the animal is tamed and that GetLevel returns 3.